The comments above the GUI tests begin with scenario codes such as "C7:", "C8 with…" and "C11 and D1-D3:". Those codes point to a numbering that the code and its readers cannot see, so they tell a reader nothing. The comments should describe the scenario in plain words only.

The test comments in ConfigAndDecoderTests start with tags like "C7:" and "C8 with the rule…". The other test classes do the same, for example LineMemoryTests, CheckerAndMappingTests, the error insertion tests and the single-packet tests. The tags seem to refer to an outside list of scenarios. Nothing in the code defines them, so they only add noise, and they will get out of date if that list changes. The prose after each tag already says what the test checks. I will drop the prefixes and keep the wording. Where the tag was part of the sentence, I will fix the grammar: "C8 with the rule Send and Run rest on" becomes "with the rule that Send and Run rest on".

This touches comments only. No test names, assertions or behavior change, so the tests should pass exactly as before. I need to clean every test file the same way, including inline tags such as "C4:" and "C2 offline:". I will also search the test project for any tags I have missed, so the style ends up consistent.